Before the add-in can share, publish or otherwise hand off the open presentation as a cloud document, it needs to be sure the cloud copy is current. Today there is no single step that checks this. A presentation that was never uploaded, or one whose slides were edited locally, can be passed on stale. The add-in should detect whether any slide is new or modified, upload only what changed, and publish. It should also be able to refresh all slides or only the selected ones, keeping the cloud slide order in step with the local order. If an upload fails partway, it should not leave behind a half-created cloud document.

The utility class already has the building blocks. IsCXPresention tells whether the presentation is tied to a cloud branch. GetSlideIdByVerId maps a slide to its cloud slide. Each slide carries an MD5 tag (ConstUtil.PPTSlideMD5) that can be compared against GetSlideMD5. AddDocToCloud uploads a whole presentation, and UploadFileImage prepares a slide file and snapshot into the static slideID and snapImageID. PublishDoc and UploadSlide exist, but nothing combines them into one "make sure it's uploaded, then publish" path that callers can rely on. Each caller would otherwise repeat the change detection.

I will first add a check that returns a small info object. It gives -1 when not logged in, 1 when anything needs uploading, and 2 when nothing changed, and it records per slide whether that slide is already in the cloud and unchanged. A slide counts as unchanged only if the presentation is a cloud document, the slide has a cloud slide id, and its stored MD5 matches the current one. A non-cloud presentation always yields 1. Keeping this as a pure check means the ready path can return true with no network traffic when the result is 2.

The per-slide upload takes the info object and a 1-based index, which matches the Slides collection, so the info list is read at index - 1. If the document is not yet a cloud document, the first call runs AddDocToCloud, records the new branch id in DocBranchID, and marks every slide as up to date. That way the remaining calls reuse the version ids AddDocToCloud just wrote instead of uploading twice. For a changed slide there are two cases. With no cloud slide id, it becomes a new branch slide via addBranchSlideAsync. Otherwise it becomes a new version via addSlideVersionAsync followed by modifyAtomVersion. Afterwards I write the version id, the updated time, and a fresh MD5 tag. I return a generic result type carrying code, success and payload rather than a bool, so the UI can tell a network failure (-1, a null response or missing upload ids) from a state failure (-2, a response without a result).

Cleanup is the delicate part. DocBranchID is set only when this run created the cloud document. On failure I delete that branch only when it is non-null, so a pre-existing cloud document is never removed just because one slide failed to upload. Publishing goes through publisDocAsync on the branch, falling back to the presentation's branch tag when DocBranchID is empty.

For refreshing, I collect either the selected slides (via SelSlide and the selection's SlideRange) or all slides. I return -1 if there are none and -2 if none differ, using the same MD5 and cloud-id test. A second step uploads those slides with the existing UploadSlide and stops unless it reports "1". It then reads the branch detail, re-attaches any processed slide whose version is missing from the branch, and sends changeBranchSlidesOrderAsync with the local order of version ids. Its code 1 means success, which differs from the other helpers, so callers need care. I still need to look at where the ribbon and task panes would call these and wire them in.

Tests should cover the following. An unchanged cloud document returns 2 and makes no upload calls. A local-only document triggers exactly one AddDocToCloud. A mid-run failure deletes only a newly created branch. Selected-only refresh with an empty selection yields -1. The order sent to the server matches the local slide order.